The flight model has two faults that no test catches. The vertical speed does not track how far the aircraft drops in height each step. An aircraft turned on the runway, for example facing +x, does not roll forward under throttle. Both should behave correctly and be pinned by tests.

In `Avion`, `lastVSI` is set from `VSI` itself rather than from the aircraft's height, so the vertical speed it reports is probably not the per-step change in `transform.position.y`. The ground-roll branch only moves the aircraft while `PtrAirVeh.Vn > 2.5`. A plane whose nose points along +x has almost no north velocity, so it stays parked however much throttle is applied. The fix sets `lastVSI` from the position and tests ground speed as the magnitude of `Vn` and `Ve`. The tests here pin both behaviours.

For the vertical speed, I'll extend the existing airborne test. After release, I record the height, step one frame, and require `VSI` to equal the old height minus the new one to three decimals. That fixes the meaning as the drop per step, not a rate per second.

For the runway case, I'll add a separate flight. It sets the rotation to `Quaternion.Euler(0, -90, 0)` and resets `init` to 0, probably so the model picks up the new heading. Then it pushes the throttle on `GameMenuRight` and requires x to exceed 1 after two seconds, with the position in the failure message.